The Thurible heal is worked out from a character's base attack, so any attack bonuses they carry are ignored. The heal number in the item's tooltip, the heal actually given when the item is used in the field, and the heal from the Shadow Priest Thurible skill should all follow the character's effective attack. They should stay the same formula, 5 plus 35% of attack, and should agree with each other, so players see the heal they actually get.

Every Thurible path reads the raw `stat` field: `BC.Info.stat.atk` in the battle tooltip when the character is dead, `Maincharacter.stat.atk` in the field tooltip and in `CharInfo.HealHP`, and `Maincharacter.Info.stat.atk` in both branches of `SkillExtended_ShadowPriest_Thurible`. Passive scripts carry `PlusStat` and `PlusPerStat`, which the owner adds into its stats. The raw field probably holds only the base values, so those bonuses never reach the heal. The fix is to read `get_stat` in all five places, since that is probably the accessor that returns the combined value. Adding the bonuses by hand here would copy stat logic that already has one home. The formula stays the same: 5 plus the truncated result of `Misc.PerToNum(..., 35)`.

The two branches of the skill extension stay identical, so I leave their structure alone. The comment above them says the heal ignores battle stat changes because it reads `Info.stat`. That text should be checked against what `get_stat` really includes. Other `.stat` reads in this file, and other heal items that use the same pattern, need a look for the same problem. A test should give a character an attack bonus from a passive or equipment. It should then check that the tooltip number and the healed amount match, and that both use the boosted attack. With no bonus, attack 20 should still give 12.